Loading a DTM data file reports success even when the file's device type does not match the requested device and nothing is actually loaded. The loader should report success only when the data is really read, and report failure whenever an exception occurs.

Right now the data-file loading method sets res to true unconditionally at the end of the try block, once all the format branches are done. This covers the CSV, line-based text and XML readers. The result is that a file whose device check fails, so that the reqeustwrongdevice path is never taken and no data is read, still comes back as a successful load. The caller can't tell a real load from a skipped one.

I'll drop that blanket assignment. Instead I'll set res to true inside each branch at the point where it commits to reading: after rewinding and recreating the Csv reader, before the ReadLine loop in the text branch, and at the start of the reqeustwrongdevice block in the XML branch. In the catch I'll set res to false explicitly, so an exception thrown midway through reading can't leave a stale true behind. I'm keeping it per branch rather than adding a single success flag, because each format decides differently whether it will read. I still need to check whether callers depend on the old always-true result. Tests should cover three cases: a matching file returns true, a mismatched device returns false, and a malformed file returns false and reports MsgDataFileLoadError.